Connection and reader lifetimes in the data provider do not hold up well. An exclusive embedded database should be free again once a connection to it is disposed without Close, or once an Open fails, for example on a missing data source. After a failed Open, giving the same connection a new connection string should make it usable. Disposing a cloned command and then the original should not break their shared connection. Disposing an uncommitted transaction should leave the connection open. Wide decimals, boolean values and character reads need checks too. Leaks like these lock out later users of the database.

The existing tests here cover the normal paths. An embedded database is shut down and then refuses new connections. An exclusive open is blocked while another connection holds the database, and it works again after Close. A typed reader round-trip goes through GetBoolean and the other typed getters, and a committed transaction's rows show in a sum. Nothing checks what happens when a connection is disposed rather than closed, or when Open throws halfway. Those are the paths that leave the engine held. In the connection, ReleaseResources calls Release, which gives up a reference but leaves the state alone, so the last reference never closes the engine. On the embedded open path, ref_count only rises after Open and Connect succeed, but the catch still calls Close, so the count can go wrong when a failure happens.

The fix in the connection has ReleaseResources go through Close, and it raises ref_count before opening, as the server path does. Resetting the connection string also clears the embedded path, so only a string that has "data source" is embedded. In this file I want tests that fail if any of that slips back. After Dispose with no Close, an exclusive open must succeed. A connection whose Open throws for a missing folder must take a new string pointing at the real folder, open it exclusively and end up Closed. Then one more exclusive open shows nothing is left held. In the embedded test, the shut-down instance should be disposed too, so disposing after Shutdown must not throw.

The clone case needs care. A cloned command probably keeps its own reference to the connection, so disposing the clone and then the original should each give up one reference and leave an open connection usable. The test runs a query on that connection afterward. The command code still needs a look to confirm the clone takes its reference properly. For transactions, disposing one without Commit should roll back and leave the connection Open. The existing sum of 5 stays, which shows the inserted 4 was dropped.

On the reader, GetValue on the boolean column should give a bool, not a number. GetChars with a field offset should copy exactly the asked-for count into the buffer. A decimal(20,2) value should come back exact through Scalar. The adapter changes in other files, which dispose UpdateCommand and the builder and style the mapped table, get their own tests elsewhere.